Band-limited noise comes out far too quiet. Asking for noise between 200 Hz and 4 kHz gives output tens of decibels below the level of that band, close to silence, instead of noise that fills the requested range. The lower bound should act as the bottom edge of the band and the upper bound as the top edge, both at construction and when either bound is changed later, so the generator gives usable band-limited noise.

The generator builds two biquads in Init. m_lowpass is built from m_lowFrequency and m_highpass from m_highFrequency, each clamped to half the sample rate and divided by it. The LowFrequency and HighFrequency setters follow the same pairing and write m_lowpass.Fc and m_highpass.Fc. So for a 200 Hz to 4 kHz request, everything above 200 Hz is low-passed away and everything below 4 kHz is high-passed away. Only the small overlap of the two filter skirts gets through, which explains the near silence. The field comments repeat the same mix-up.

The fix is to swap the pairing. The high-pass filter takes the lower bound as the bottom of the band, and the low-pass filter takes the upper bound as the top. I make this change in Init and in both setters, so that updating a bound at runtime moves the right edge, and I fix the two field comments to match. I could swap the values the caller passes in instead, but the public meaning of "low" and "high" is correct as it stands. Only the internal wiring is wrong. Both setters still call UpdateScaler after changing Fc. That scaler probably depends on the band, so I need to check that its calculation reads the two frequencies with the corrected meaning.

A test should construct the generator for 200 Hz to 4 kHz at the test rate and run one second of ticks. It should assert that the output RMS is above 0.1. That is well above what the crossed filters allow through, so the test pins down that the band passes at roughly its own level.